After an order goes through (opening, closing, cancelling, or a close placed after the market shuts), other views of the trade terminal do not refresh reliably. Each screen broadcasts its own refresh message, so a listener only catches some of them. Every order outcome should raise one common notice carrying the login code, so that positions, orders and trade details all reload together.

In this close-order handler, both the success branch and the error branch that still needs a refresh send the login code under MessengerTokens.Msg_Token_Quit_Closing. The error branch also sends Msg_Token_Trade_Switch to refresh the trade details. Elsewhere the same kind of event goes out as RefreshEntrusOrder, OrderUpdated or OrderChange, depending on the screen. Probably each listener subscribes to only one or two of these, so some order results never reach some views. The fix is to settle on OrderNoticeEvent as the single token for "an order outcome happened, reload" and send it from every site. I am not adding more sends per screen, because that keeps the sprawl. The other files in this change move their senders to OrderNoticeEvent as well.

Here both branches send OrderNoticeEvent once, and I drop the separate Msg_Token_Trade_Switch send. That is only correct if whatever refreshed the trade details on Msg_Token_Trade_Switch now listens for OrderNoticeEvent, which I still need to confirm. The same goes for any subscriber of Msg_Token_Quit_Closing. The comments need updating to name the new token. A test should place an order and check that positions, orders and trade details all reload from the one notice, without any view being refreshed twice.